When a zombie death animation finishes, the fade-out is scheduled again on every frame while the animation stays stopped. This stacks up overlapping fades on the same object. The fade should be queued only once per corpse, so it runs cleanly and stops wasting work.

In the update method, once `anim.Playing` is false and the object is named "ZombieDeath(Clone)", the code calls `Invoke("FadeO", 0.2f)`. That branch runs every frame while the animation is stopped, so a new delayed FadeO is queued each frame. Multiple FadeO calls then overlap, probably each driving `m_fFade` down independently. Other objects are simply destroyed, and that path does not need changing.

I'll add a private bool, `m_bFading`, that starts false. I set it and invoke FadeO only the first time the stopped state is seen. I could check `IsInvoking("FadeO")` instead, but that would requeue once the first invoke fires, and FadeO might keep running afterwards. A flag stays set for the object's lifetime, so it is clearer. I still need to check whether FadeO or anything else ever re-enables the animation or expects to be retriggered. A test should confirm that FadeO gets scheduled exactly once after the animation stops, across many frames.